Evvibex doesn't build when targeting .NET Framework. The update check and the startup code use APIs that exist only on .NET Core and later. I want the app to compile and run on the older framework too, without changing how it behaves on the modern runtime.

Right now the version check calls `raw.Contains('|')` and `raw.Split('|', 2)`. Both overloads take a char argument, and neither exists on .NET Framework's string. There, Contains only accepts a string, and Split with a count requires a char array. Startup calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)`, and that API is also missing from WinForms on Framework. I could add extension-method shims for the string calls. It's simpler to switch to overloads that both targets have: `Contains("|")` and `Split(new[] { '|' }, 2)`. The parsing stays identical. The result is still at most two parts, split on the first pipe, and only when a pipe is present.

There is no Framework equivalent for the DPI call, so I'll wrap it in `#if NETCOREAPP` and leave Framework builds to rely on manifest or app.config DPI settings. That part probably still needs a look. The project file also needs to multi-target, and that change lives elsewhere. For tests, I'd want "1.2.3|url" to parse into version and URL, a string with no pipe to leave downloadUrl null, and a URL containing extra pipes to stay intact after the first split.